Loading the save reads back whatever object types the file names and builds them, including running their deserialization callbacks. Only after that does it check whether the result is a save at all. A save file that holds some other type, whether damaged or replaced, still gets those objects built before the load gives up. Such a file should be refused before any foreign object is constructed. It should count as malformed, the same as any other unreadable save, so the game falls back to the backup and the player keeps their progress.

Today each load site in `STRAFESave` creates a plain `BinaryFormatter`, calls `Deserialize` on the file, and casts the result with `as STRAFESave`. There are three such sites: the main save and the two backup reads. The formatter resolves and instantiates every type the stream names, and runs hooks like `[OnDeserializing]` as it goes. The cast happens only at the end, so rejecting a wrong type comes too late. By then the foreign object exists and its callbacks have run. A null result probably ends up in the existing failure handling that reaches the backup, but that path needs a look to confirm.

The fix belongs in the formatter itself, through a `SerializationBinder` that throws a `SerializationException` for any type it does not accept. That exception stops the stream before the object is built, and it fails the load like any malformed file. One option is a hand-written list of allowed types, but it would drift every time someone adds a field to the save. Instead I build the allowed set by walking from `STRAFESave`. For each type I add its array element type, its generic arguments, and, if it is serializable, the types of all its instance fields down the base-type chain. Fields marked `[NonSerialized]` are skipped. The set is built lazily once and kept in a static.

There are a few edge cases. Collections like `List<T>` are serializable, so walking their private fields picks up their backing arrays. A dictionary's comparer, however, is declared as an interface, and the concrete comparer type a file names may not be in the set. If the save holds dictionaries I need to check that. Type lookup uses `Type.GetType` with the type and assembly names joined, and a null result counts as refused. The lazy static is not guarded for threads, which is probably fine if loading only runs on the main thread.

All three `Deserialize` calls need the binder, or the backup path would still build foreign objects. The test should write a good save and load it once so the backup exists. It then overwrites the save with a serializable type outside the save's graph whose `[OnDeserializing]` sets a flag, and starts a fresh run. The test should pin down that the loaded save carries the backup's values and that the flag was never set.